The flag on SearchChannelComponent that makes an attack's splat flash while the channel runs is called `startSen`. The name does not say what it does, so anyone setting up a unit's attacks has to open the component to learn that it turns on the red flashing warning. It is passed by name at many call sites across the units, including Apple, Pear, Peach and Blueberry. It should carry a name that plainly describes the flashing behaviour, and every caller should use that name. Which attacks flash and which do not must stay exactly as it is now.

SearchChannelComponent keeps a private bool `startSen`, and its constructor takes an optional `startSen` parameter that defaults to false. When the component starts, it creates or reuses a splat, and if the flag is set it calls `StartFlashing(beepSpeed, beepColor)`. In `OnFinish` it calls `StopFlashing` when the flag is set and a splat exists. The comment above the constructor already explains the flag as "the splat flashes while the channel runs." The behaviour is clear and correct. Only the name is unclear, because it says nothing about flashing. The flashing is styled as a "beep" through the static `beepColor` and `beepSpeed`, so `useBeep` matches the existing vocabulary.

I'm renaming the field, the constructor parameter and the comment to `useBeep`, and leaving the type, default and position unchanged. I considered keeping `startSen` as an alias overload, but both parameters are optional bools in the same slot, so the two overloads would have identical parameter types and could not both be declared. Every call site in the project is also under my control. A clean rename is simpler.

Callers pass the flag by name, so each named argument has to change or the build breaks. In this Apple file that means three calls. The basic attack channel passes true. The charged knockup search, which also sets `searchWaitTime: 10.75f`, passes false. The rectangular stab channel passes false. Pear, Peach and Blueberry need the same treatment, and each call must keep its existing true or false value. A positional call would still compile after the rename, so it is easy to miss. I'll search the whole project for `startSen` to be sure nothing is left, including any prefabs or other scripts that might refer to it. Passing `useBeep: false` where that is already the default is redundant, but I'm keeping those for readability.

A compile check is the main safeguard. A behavioural test would be worth having too. It should build a channel with `useBeep: true` and confirm that starting it triggers `StartFlashing` and that `OnFinish` stops it. It should then build one with false, or with the default, and confirm the splat never flashes. That pins the rename to the behaviour it had before.